The login flow is covered by tests up to the point where a new player lands on the character scene, but creating the character is not covered at all. Nothing checks that confirming a valid name for a male character sends the signup with that name and ends in the main scene with the tutorial started and the play ID and gender recorded. Nothing checks the name rules either: too long, the untouched placeholder, or a banned word must each show their own popup and send no signup. Both outcomes should be pinned by tests.

The existing tests build a scene through Scene(). It creates the objects every scene relies on: the back key on "SceneManager", the language table, "ComeBackObj" with the SDK's answers and User, "LoadingCircle", "Touch_Block", "WaitLoading" and "Popup_Basic". The last login test only checks that a failed guest check loads "Scene_Character_Android". What happens on that scene, job 4 of the login, has no tests, so a change to CreateCharacter or CreateCharacterInvoke could break signup without any test failing.

To drive the character scene I need its objects on top of Scene(). That means a BanWordList on the root, the 2D and 3D UI panels, "Panel_popup2", and a "Panel_popup1/Label_id" UILabel that holds the typed name. Then a "CreateCharacter" object, one frame run so it starts, and a click on the create-male button so the male name popup is the active one. CreateCharacter probably also finds a "UserData" object once signup succeeds. I would rather add that object with a UserData component to Scene() than only to the character setup, because any scene can expect it, and I will update Scene()'s summary to list it. This still needs a check against how CreateCharacter actually looks the object up.

The buttons are CreateCharacterInvoke components chosen by a trigger enum, so I send "OnClick" to a new component with the trigger set. That goes through the same message path the real UI uses. Calling CreateCharacter's handlers directly would skip the invoke layer and leave its mapping untested.

For the happy path I set the label to "Angler", mark the session as a guest login, and clear m_sLastPlayID so the later value must come from the reply. After confirming, a "signup" packet carrying "\"Angler\"" must sit in m_SendPacketList. Game.RunUntil should then reach a request for "Scene_main_Android", which means signup_ok and basic_info_ok were both answered by the fake server. At that point m_sLastPlayID must be "1", m_IsTutorial true, g_TutorialNum "1", and CharacterGender "M". Checking state and not just the scene load guards against a path that reaches the lobby but skips the tutorial or loses the character.

For the rejections I use a theory with three names, each paired with the language key of its popup. "Fisherman9" is longer than 8 characters and expects 142. "L43" is what the fake language table gives for key 43, the placeholder text, and expects 44. This depends on the fake table mapping keys to "L" plus the key, which I should confirm. "xadminx" holds a banned word and expects 119, assuming the ban list used in tests contains "admin", which also needs a look. Each case asserts the popup text equals CConvertKorean.KoreaHashTable at that key and that no "signup" packet went out.

Edge cases worth keeping in mind are a name of exactly 8 characters and a banned word embedded inside a longer name. The "xadminx" case covers the substring match. I am not adding a boundary case unless the 8-character limit turns out to be inclusive in a way worth pinning. No other code changes besides this test file.